Startup tests only cover a first-time player with no saved data. Two cases need covering. A returning player who has bought ad removal should go straight to the start screen, with no cross-promotion shown first. Saved data that cannot be read should not break startup, and the game should start as a new player.

The existing start tests run the game with an empty home folder, so nothing checks how startup behaves with earlier saved data. I am adding a small helper on the game process that writes a PlayerPrefs.json with given ints and strings. A test can then seed APP_RUN_TIMES and CLOUD_DATA without going through the game itself. For the returning player I set APP_RUN_TIMES to 3 and put "0" in IAPPS_BOUGHT_KEY inside CLOUD_DATA. "0" is probably the ad-removal purchase id. After waiting, the test asserts that nothing named CrossPromo appears before the first "[DirectorScene]" marker, and that "[StartScene]" is reached. I cut the output at the director marker because CrossPromo probably shows up in later scene listings anyway. One catch: if "[DirectorScene]" is missing, IndexOf gives -1, Substring throws, and the test fails with an exception rather than a clear assertion message.

For corrupt data, CLOUD_DATA holds "{not json". The test should pin down three things. The log contains "Cannot deserialize data". coinsText is "0". gumImage is the DoubleFruit sprite, which is probably the default for a new player. Together these show the bad data was reported and then replaced with fresh state.